The index-step tests no longer match how the chain should behave. The fixture still runs the table-schema rewrite step and asserts that table1.xsd is rewritten and its new MD5 is carried into fileIndex.xml. The file index should instead be rewritten from Files, keeping the MD5 each file was given, with a schema location. The documentation step also logs an overview entry that the current assertion treats as a finding. Both test classes share AV state with other chain tests and should not run in parallel with them. Bring the tests in line with this.

IndexStepsFixture builds an AV, runs the first steps and snapshots two files: table1.xsd as OldTableXsd and fileIndex.xml as OldFileIndex. It then runs a fixed list of commands and records each command's events in EventsOf. StructureTestXsdRewriteCommand sits between TableIndexTestCommand and RewriteFileIndexCommand. XsdRewriteWritesTheTableSchemaFromTheIndexAndStoresItsMd5 asserts that the schema changed, that c1 comes before c2, that Files and filesOnDisk hold the new MD5, and that table1.xml validates against the rewritten schema. The rewrite-file-index test then checks that the upper-cased text of fileIndex.xml contains that new MD5 somewhere.

The chain under test should no longer rewrite the table schema here. The file index should be written from Files and carry the MD5 that the original fileIndex.xml gave each file. So I take StructureTestXsdRewriteCommand out of the fixture's list, drop OldTableXsd and its read, and delete the XSD-rewrite test. I am not sure whether the command is still used anywhere else, so I need to check before touching it. Deleting the test is simpler than keeping a weaker version, because with the step gone there is nothing left for it to assert.

The file-index test gets a new name that says what it checks: the index is written from Files. Because table1.xsd is never rewritten, IndexAv.Md5 of it on disk should equal the MD5 that fileIndex.xml listed. I check for the exact "<md5>…</md5>" element in the text as written, not a substring of upper-cased text. That pins down the element and the case the writer uses. The catch is that Md5 must return the same case the writer emits, and the old code compared upper-cased values, so I need to look at what the writer produces. I also assert "xsi:schemaLocation" so the rewritten index still points at its schema. The checks that the ".original" file is gone, that the text differs from OldFileIndex, and that testCode 2 logged nothing all stay.

In the documentation test, the old query allowed only Content_Pagecount_info. The document step now also writes an overview under Error.Documents.DocumentInfo with testCode 1. I widen the filter to NOT IN (@p0, @p1) and add a comment naming the two allowed entries. Relaxing the assertion risks hiding real findings, so I also pin down the page-count text. "1 sider i 1 TIFF-filer" should appear in errorText for Content_Pagecount_info, which matches the single-TIFF document in the test AV. If the wording or the counts drift, the test will catch it.

Both IndexStepsTests and IndexStepBranchTests get [Collection("Chain")]. xUnit runs test classes in different collections in parallel, and these tests create AVs and write into media folders and the database. They probably collide with other chain tests that touch the same resources. Putting them in the "Chain" collection runs them one after another with the rest. I should check that other chain tests already use that collection name, or these two will only be serialized with each other.

A good test run shows an empty event list for RewriteFileIndexCommand and the fileIndex.xml rewritten without its backup. It should contain table1.xsd's unchanged MD5 and a schema location. Test code 1 should hold only the page count and the overview, and the page count should read as expected. The branch tests stay otherwise unchanged.